In the table card size dialog, clicking a size card changes the stored setting at once. Cancelling therefore keeps that pick instead of undoing it. Cancel should restore and return the size that was set before the dialog was used, as users expect.

Right now the click handler on each card writes `columns` straight into `localConfig.TableCardSize`. `OnCancel` then just calls `Close(localConfig.TableCardSize)`. So cancel and confirm both return whatever was last clicked, and the shared config object stays mutated. The existing comment even admits the pick is not rolled back.

I could stop writing into `localConfig` and keep the selection in a local field until confirm. That would touch the rendering's "selected" check and the confirm path too. The smaller fix is to remember the value before the first pick in a nullable `originalCardSize`. I set it with `??=` inside the click handler, so later clicks don't overwrite it. On cancel, if it has a value, I write it back and close with it. If nothing was clicked, it stays null and cancel returns the untouched size. I also rewrite the doc comment to match.

Tests should check three things:
- Several clicks followed by cancel restore the first original value.
- Cancel with no click returns the current size.
- Confirm still keeps the pick.